Test setup for the first scene creates the GameManager alone, and the AudioManager and MiniXPromoManager that the real scene file provides never exist. Code that expects them with their sources, clips and video player wired finds nothing. The harness should build these managers the way the scene file does, so tests see the real scene.

Right now the setup resets Engine, sets DataPath, registers the scenes, then adds a bare GameManager and steps once. In the real first scene, AudioManager and MiniXPromoManager sit beside GameManager with their serialized fields filled in. That is WinSource and OopsClip, plus private music and sfx audio sources on the audio manager and a videoPlayer on the promo manager. Anything GameManager or later code reaches through them probably fails or quietly skips in tests.

I build both with Scenes.Make, because it now adds the component inside Engine.Build while the object is still inactive. The builder can fill fields before Awake, as deserialization would. I put private fields in with Scenes.Set and load OopsClip from Resources at "Sounds/Oops". The managers come before GameManager so they are ready when it wakes. Other tests that still add components by hand should move to Scenes.Make too. A test should check that each manager exists and has every reference set after the first step.